Values can't yet be stored in SharePoint property bags through the WSS helpers at web, farm or other scope. The EnsurePropertyBagItems action needs each helper to accept a name and a typed value, check them, and store the value XML-serialised. Every scope should behave the same way.

The base class WssHelperBase today only exposes the shared TraceSwitch and a nested Utils class. Nothing in it knows about property bags. Now SPWebHelper, SPFarmHelper and probably the web application and site helpers each need to put a value into a bag. If each one validates and serialises on its own, their checks and their storage format will drift apart. So I'm putting one protected static generic ToPropertyValue<T>(name, value) in the base. It verifies that the name is a non-empty string and that the value is non-null and serializable, then returns SerialisationHelper.Serialize<T>. That needs a using for Lorsafen.Utils.

Each subclass then only checks its own owner object, assigns the result into its bag and calls Update. Because the name is validated before any assignment happens, a bad name never reaches the bag.

Tests should cover four things:
- a null or empty name throws;
- a null value throws;
- a non-serializable value throws;
- a stored value reads back as the XML form of the value.